Lightning strikes misbehave in two ways. With `deactivateObjectAfterTimeout` off, a finished single strike in the keep-position mode stays visible, and its fading keeps ending the strike over and over while the object is still active. With `OrientUpToCamera` on, the sideways jitter is based on the previous strike's direction rather than the current one, so a first strike or a change of target comes out wrong. A timed-out strike should end once and stay hidden. Camera-facing bolts should jitter relative to their own direction.

In the `SimpleAndKeepPosition` path, once `UpdateFading` reports expiry, the object restores its position and requests deactivation. It only turns itself off if `deactivateObjectAfterTimeout` is set. When that flag is false, nothing stops the next update from running the fade again and ending the strike again. The mesh also keeps its last colours. The fix is to skip the fade once the position has been returned and the object is meant to stay active, and to zero the mesh alpha at timeout. My test extends the existing timeout case. I clear the field, show once more and run 8 frames at 0.25. Then I assert that the end counter `raised` moved to exactly 2, that the object is still active, and that vertex 0's alpha is 0.

The camera-facing code builds its right vector from `segments[0].Direction`. Segment 0 still holds the previous strike at that point. I take the direction from `to - from` and normalize it instead, in both strike generators. A test with a vertical bolt and `OrientUpToCamera` set should find at least one joint with a visible x offset. The plane test now shows toward (10,0,0) first and then (0,10,0), so any leftover direction from the earlier strike would push the joints out of the expected plane.

Subdividing a segment writes the new joint into `begin.end`. When `begin` is the segment itself, that write overwrites `this.end` before `end.Reset` reads it. I copy the end point first. The existing fork assertions and the joint checks should cover this case.